Opening the reimbursement (Frm_ReposicionCxP) "por aprobar" screen breaks when a pending payment's real-beneficiary id (cidbeneficiario) is NULL in the database. That column allows NULL, and such rows occur, so the screen must open and list them anyway. A test should cover this case.

The existing test seeds Datos + PorAprobar. The beneficiary id on the pending row is 7, so the screen opens without trouble. In the LINQ-to-SQL mappings for TPAGOSCXPM and a related entity, however, cidbeneficiario is a plain int mapped to DbType="Int" with no NOT NULL. A NULL in that column probably can't be materialized into a non-nullable int. That would explain why the screen fails to load for such rows. The summary comment even admits the mapping turns an unset value into 0 instead of null.

The right fix is to make the property, its backing field and the OncidbeneficiarioChanging partial signature System.Nullable<int>, rather than coalescing to 0 in queries. A 0 would pretend a beneficiary exists. Every consumer of cidbeneficiario still needs a look for compile errors or comparisons that assumed int. For the test, I can reuse the same seed and replace the trailing 7 with NULL in the PorAprobar insert. The test then pins down that the form opens with a null beneficiary.